Export transactions are built with a reporting date (isReported), but that value is thrown away, so ReportedDate stays null. This holds for the new and saved transaction constructors and for the succeeded, error and warning variants. Anyone reading ReportedDate sees no date even when one was supplied. The date passed in should come through as ReportedDate.

Right now the field-copying constructor of NewExportTransaction takes an isReported argument alongside postDate, dueDate and the rest. It assigns every other value as given but never assigns isReported, and its doc comment even says ReportedDate stays null. SavedExportTransaction has the same gap in its own full constructor. The succeeded, error and warning subclasses keep the date only in their own ReportingDate property. So ReportedDate is null unless something sets it later. The fix is a plain assignment of isReported to ReportedDate next to PostDate. That fits how the constructor already copies values with no parsing or defaults. I'm not renaming isReported here, even though it is a date despite its name, because I don't want to disturb callers.

The subclasses that chain to the base constructor taking a universal transaction, idTransaction, idBatch and company code need ReportedDate = reportingDate too. The doc comments on all these constructors have to be corrected. A test should build each type with a known date and check that ReportedDate equals it. For the three subclasses it should also check that ReportingDate still holds the same value.